The helper that forwards an entity to its repository's business method by reflection, `RepositorioMetodo`, keeps the resolved repository in a variable whose name says "the object being inserted". The same helper is used for methods other than inserts, and the variable holds a repository, not the entity. Also, the `#region` that groups all the repository classes is labelled with a single repository's name. Both labels mislead readers. Make the names say what the code actually does, with no change in behaviour.

Today `RepositorioMetodo` takes an `EntidadBase` and a method name. It picks `ClienteRepositorio`, `IntervencionRepositorio`, `PresupuestoRepositorio`, `FacturaClRepositorio` or `AlbaranClRepositorio` according to the entity's runtime type, or null otherwise. If it found one, it calls `InvokeMember` with `BindingFlags.InvokeMethod` and passes the entity as the only argument. The local is called `objetoInsertando`. That name is wrong twice over: the value is a repository, and `metodo` is a parameter, so the call is not always an insert. The fix is a plain local rename to `repositorio`, applied to every use: the assignments, the null check, the `GetType()` call, and the target argument of `InvokeMember`. Missing one would not compile, so the rename has to be complete.

Separately, the region that wraps the nested repository classes is titled "Repositorios TransporteRepositorio". It contains more than that one repository; the first class documented under it is `TipoArticuloRepositorio`. I'm shortening the title to "Repositorios". Region names and local names have no runtime effect, so nothing else needs to change. Existing tests that exercise entity inserts and updates through this helper should still pass unchanged. It is also worth confirming that an entity of an unlisted type still causes no invocation at all.